When a photo capture fails, the camera screen gets stuck. The flash overlay can stay on screen, and the take-photo button stays disabled, so the user cannot try again without leaving the page. After a failed result, the screen should return to a state where another photo can be taken.

Camera_OnCaptureProcess disables btnTakePhoto when a capture starts. Only the success path in CameraView_OnPhotoResult turns it back on. On failure, the else branch just returns, so the button stays disabled. The summary comment even describes that as the behaviour. frmFlash is probably shown during capture as well, and nothing on the failure path hides it, so the overlay can stay up. The fix is to hide frmFlash and re-enable btnTakePhoto in that else branch before the early return. I'm not restructuring this into a finally block, because the success path does more work after the branch, such as updating lblImageCount, and I'd rather not change when the button comes back there.

I'll update the summary comment to match the new behaviour. I still need to check whether Camera_OnCaptureProcess changes any other state that a failure should undo. A test should simulate a failed PhotoResultEventArgs and then assert that frmFlash is hidden, btnTakePhoto is enabled, and lblImageCount is unchanged.